This view model no longer compiles against the current window service and player. Its calls to show a save dialog and to force a player redraw use argument names that are no longer accepted. Saving stock files and job setups should build and work again, unchanged for the user.

The two save commands here, for stock files (.ssf) and job setups (.mwjs), call MainViewModel.WindowService.ShowSaveDialog with named arguments: initialFileName, directory and checkFileExists. The redraw command calls Player.Invalidate(forceRedraw: true). The save-dialog signature now names its parameters filename and initialDirectory and has no checkFileExists, and the forceRedraw name probably no longer matches Player.Invalidate either. So these calls fail to compile. The video-capture save path in another view model has the same problem with addExt and checkPathExists and is being fixed to use addExtension.

I keep the existing values and only rename arguments. Filter, title, defaultExt and addExtension stay as they are, and checkFileExists is dropped. I could rebuild the checkFileExists behaviour around the dialog, but I'm not sure that flag ever made sense for a save dialog. Whatever the service now does about existing files, I leave it to the service. For Invalidate I pass true positionally rather than guess its new parameter name.

A test should check that both commands still pass null for the file name and directory, keep their filter, default extension and addExtension values, and do nothing when the dialog returns null.